Looking up unsynced lyrics, unique file IDs or the standard web-address frames by their version-independent category finds nothing: those frames count as having no common category, so a v2.3 tag and a v2.2 tag can't be compared or queried the same way. Worse, the v2.2 forms of these frames, and the v2.2 user-defined web address, fall through the category lookup and get a default category they don't belong to. A remove-by-category call can then delete unrelated frames. Each of these frames should map to its proper shared category in both tag versions, and frames with no shared meaning should map to NotApplicable.

GetCommonID3v2FrameType is one large Select Case that folds each v2.3 frame type and its v2.2 counterpart into a single CommonID3v2FrameTypes value. At the end is a Case listing the types marked as having no common category, and these return NotApplicable. Its doc comment admits that any type matching no Case falls off the end and returns the default value of the enum. Right now that final Case holds ID3v23UniqueFileID, ID3v23UnsyncedLyrics and the six standard web-address frames: commercial information, copyright information, official audio file, official artist, official audio source and publisher. None of their ID3v22 counterparts appears anywhere, and neither does ID3v22UserDefinedWebAddress.

That causes two problems. First, lyrics, file IDs and these URLs have an obvious shared meaning across versions, so calling them NotApplicable makes category-based lookups through the frame collection come back empty. Second, the v2.2 versions silently pick up whatever the enum's default member is. I expect that default is a real category such as Artist. If so, removing frames by that category would also take out a v2.2 WXX or ULT frame, and counting by it would include them. I'll check which member is the default, but either way the fall-through is wrong.

I'll give each of the eight pairs its own Case that returns a matching common value: UniqueFileID, UnsyncedLyrics and the six web-address categories, each listing the v2.3 and v2.2 type together like the existing Cases do. ID3v22UserDefinedWebAddress joins ID3v23UserDefinedWebAddress in the NotApplicable list, since I'm not giving user-defined addresses a shared category here.

I could add a Case Else that returns NotApplicable, but I'd rather not. The comment above that list already says a new frame type with no shared meaning belongs in the list rather than being left unmatched, and a Case Else would hide exactly that omission. I'll drop the fall-off sentence from the doc comment because it no longer describes intended behaviour. Before finalising I'll scan ID3v2FrameTypes for any other member that still matches no Case.

This only compiles if CommonID3v2FrameTypes has the eight new members. The collection lookups also go through CommonSingleInstanceID3v2FrameTypes and CommonMultipleInstanceID3v2FrameTypes, which need corresponding members mapped to the common ones: lyrics and file IDs as multiple-instance, and the web addresses as single-instance, which is probably right because a tag typically carries at most one of each standard URL. I'll check how GetFrames, GetFrame and Remove translate those enums so the new values actually reach this function.

The test should build a v2.3 tag and a v2.2 tag, each with a lyrics frame, a unique file ID frame and an official audio source URL. For both files it should assert that GetFrames with UnsyncedLyrics returns one frame, UniqueFileID returns one, and GetFrame with OfficialAudioSourceWebAddress returns the URL text. To pin the fall-through fix, the v2.2 tag should also hold an artist text frame and a user-defined web address. After removing by the Artist category, four frames should remain: lyrics, file ID, source URL and the user-defined address. That proves none of them was mistaken for an artist frame.